The database interface names several lookups the wrong way round. GetAbsenceRequestAsync returns every absence request as a list, while GetAbsencePresenceTimeBookingsAsync takes one ID and returns a single booking. That plural name also clashes with the parameterless overload that returns all bookings. The version and support-label "get all" methods have the same problem. Reading a call site, you cannot tell whether it fetches one entity or a collection. I want each method's name to match what it returns, singular for one entity and plural for a list, with every caller and both database backends kept in step.

In this view model, the cancel path calls _manageDatabase.GetAbsenceRequestAsync().Result and filters it with Where on GUID and IsCopy. So it already treats the result as a collection, even though the name says "request". The paths that build an absence request and its approver copy do the reverse. They store each day through AddAbsencePresenceTimeBookingAsync, take the returned ID, and read the row back through GetAbsencePresenceTimeBookingsAsync(id). That call yields a single AbsencePresenceTimeBooking, which goes into OriginalAbsencePresenceTimeBookings or RequestedAbsencePresenceTimeBookings. Both names say the opposite of what the code gets back.

The cause sits in the shared database interface and its two implementations, MySQL and SQLite. The ID lookup was named with a plural, and it sits next to a parameterless GetAbsencePresenceTimeBookingsAsync() that really does return every booking. Two overloads with one name but different cardinality are easy to mix up. Meanwhile GetAbsenceRequestAsync(bool reload) returns IList<AbsenceRequest>. The version methods have the same shape: GetVersionAsync(long, bool) returns one Verssion, and GetVersionAsync(bool) returns all of them. The SupportLabel "get all" method is also singular.

I'm fixing this by renaming rather than adding wrappers or [Obsolete] aliases. The interface is internal to the solution, so every caller compiles with it, and keeping the old names would leave the confusing overloads in place. Renaming the ID lookup to GetAbsencePresenceTimeBookingAsync gives a useful guard. If any caller still passes an ID to the plural name, it stops compiling, because the only plural overload left takes no arguments. The list methods become GetAbsenceRequestsAsync, GetVersionsAsync and GetSupportLabelsAsync. The ID parameter names become absencePresenceTimeBookingId and versionId, so the documentation reads consistently. Behaviour stays the same: the bodies still do the same FirstOrDefault by ID, or the same save-then-optional-reload loop.

I need to watch overload resolution around the version methods. After the rename, GetVersionAsync keeps only the (long versionId, bool reload) form, so a call that passed just a bool to list all versions will no longer compile. I'll have to update it to GetVersionsAsync. That is the point of the rename. It still needs a look across the project for any call with no arguments, because those used to bind to the list overload. In this file, nothing changes about the null case. The ID lookup returns FirstOrDefault, so an unknown ID yields null, and the read-back here would add null to the collection. The ID comes straight from the insert just before, though, so that is not expected here.

Besides this file, the renames reach the interface, both the MySQL and SQLite contexts (including their DeleteAbsencePresenceTimeBookingAsync, which calls the lookup internally), and the approver view model that lists and decides requests. They also reach whatever uses the version and support-label list methods, and any test doubles or mocks of the interface. I'll let the compiler find the remaining call sites rather than rely on text search. The old plural name still exists as the parameterless overload, so a search would give false hits.

A test should pin down the naming contract through behaviour. On each backend, GetAbsencePresenceTimeBookingAsync with a fresh ID returns that booking, and with an unknown ID returns null. GetAbsencePresenceTimeBookingsAsync() returns all bookings. GetAbsenceRequestsAsync and GetVersionsAsync return every row, with and without reload. Creating an absence request should still attach the original and requested days read back from the store.